Every call into `EventMgr` passes the event id as `(int)ECoreEventType.X`. This is true for `AddEventListener`, `RemoveEventListener` and every `new CoreEvent<T>(...)` that gets dispatched. The casts are noisy, and they let any integer through where only a real event type makes sense. A wrong or stale number would compile quietly and simply never match a listener.

The event system is being changed to take the event enum directly. Callers like the item screen need to pass `ECoreEventType` values as they are. The item screen must keep behaving exactly as it does now:
- it handles item-use responses while open,
- it stops handling them once closed,
- it switches touch on at load and at dispose.

Today `UIItemMain` talks to `EventMgr` in four places, always casting the enum to an int:
- it dispatches `EID_System_switchTouch` with `true` in `onLoadRes`;
- it subscribes `ShowItemUseResponse` to `EID_ShowItemUseResponse` in `addEventListener`;
- it unsubscribes the same handler in `removeEventListener`;
- it dispatches `EID_System_switchTouch` again in `Dispose`, after `base.Dispose()`.

`ItemMgr` dispatches `EID_ShowItemUseResponse` with its shared `ItemStrGroup` list, and the chat, magic-card and task screens use the same cast pattern. The event manager and `CoreEvent` are moving to an `ECoreEventType` parameter. Once they do, these int casts are probably either compile errors or just dead weight, depending on whether an int overload survives. I'd rather there be none, so the casts go everywhere.

I considered adding enum overloads next to the int ones and leaving callers alone. I don't like that, because it keeps the untyped path open, and the point is that an id can only be an actual event type. Dropping the cast at each call site is mechanical. The important thing is that the add and remove calls here stay symmetric: same enum value, same generic type `List<ItemMgr.ItemStrByItemUse>`, same handler. Otherwise the closed screen keeps receiving item-use events.

The `EventSysteam` delegate subscriptions are a separate mechanism and stay as they are. Other callers across the project need the same treatment, and anything that still builds ids from raw numbers needs a look.

A test should confirm three things:
- An `EID_ShowItemUseResponse` dispatched from `ItemMgr` reaches `ShowItemUseResponse` while the screen is open.
- It no longer reaches the handler after `removeEventListener`.
- `EID_System_switchTouch` with `true` is dispatched both on resource load and on dispose.